When a day-off row in the audit type grid is edited, the values read back from the hidden columns (1 and 3 to 12) come back empty, so the edit works with blank data. Those columns should stay out of sight exactly as they are now, but their values must be there when a row is edited, so edits use the row's real data.

Right after binding `gvAuditType` to the day-off rows, the code sets `Visible = false` on columns 1 and 3 through 12. The comment claims those hidden columns still hold the values that editing reads by cell index, but the symptom says otherwise. My understanding is that a GridView column hidden at the column level does not give its cells usable values, so reading them by index returns nothing. Leaving the columns visible and hiding only the rendered cells late in the page cycle should keep the data in the cells while still keeping them out of the markup.

So I stop hiding columns at bind time and hide the same cell indexes in `Page_PreRender`. That runs after any rebinding in the event handlers, so it covers every rebind path. I also hide the matching cells in the header and footer rows so the table stays aligned. Those rows can be null, for example when the grid has no rows, so I check for that. I also check the index against `row.Cells.Count` in case a row has fewer cells than expected. The code that rebinds the grid elsewhere needs a look, because any place that still hides `Columns[...]` would bring the problem back. A test should edit a row and check that the values read from the hidden cells match the bound data. It should also check that those cells, and their headers, do not appear in the rendered grid.